The administration host's client set is used from several threads without consistent locking. RefreshClients locks the set, but SendMessage iterates it and the accept loop in Host adds to it without that lock. A broadcast can therefore race with a newly accepted client or a cleanup pass, and fail or corrupt the set. Broadcasting and accepting clients should be safe to run while refresh runs.

RefreshClients already does lock (this.clients). Inside the lock it gathers removals into a separate list, because a HashSet cannot be changed while it is being enumerated. Its comment says plainly that Host, SendMessage and Stop touch the set without that lock. So SendMessage's foreach can run while RefreshClients removes entries, or while the accept loop in Host calls this.clients.Add. That is a HashSet mutated during enumeration, plus unsynchronized writes. The fix that fits is to take the same monitor the existing code uses, the set itself, in both places. I wrap the whole foreach in SendMessage, and only the Add in Host. client.Start() stays outside the lock so a slow start does not block broadcasts. I leave the truncation logic in SendMessage untouched; its behaviour with zero clients stays as described.

Holding the lock while calling client.SendMessage means a slow send delays refresh and new adds. I accept that for now over copying a snapshot. Stop still walks the set unlocked. I judge that acceptable because the host thread has ended by then, but the comment in RefreshClients must now say exactly that. A test should run concurrent SendMessage calls, client adds and RefreshClients passes, and check that no collection-modified exception occurs.